In s_megaBonusManager, the timestamp helper and the stale tiny-popup check each put a value into a local variable that is used only once, on the very next line. This adds noise around timestamp math that is already fiddly. The code should be tidied so these spots read directly, with behaviour left exactly as it is.

GetCurrentTimeStamp takes the seconds since 1970 UTC, casts them to int and stores them in _currentStamp, then returns that local. Further down, when a GameObject named p_bonusTinyPopup exists, the code stores sInstance.GetCurrentTimeStamp() in newT and uses it only once. That use subtracts the parsed "LastLaunchTime" preference and divides by 86400 to get n_currentDay. Neither local is reused, so I am folding each into its single use: the helper returns its expression directly, and the day count calls GetCurrentTimeStamp inline. I am not touching anything else, such as the repeated GameObject.Find calls or int.Parse running on a possibly empty string, because this is meant to be a pure readability cleanup.

The evaluation order and the int cast are unchanged, so every result, including the integer division, stays the same. The comment about the int range lasting until early 2038 remains correct. No callers change. A test only needs to confirm that GetCurrentTimeStamp still matches the UTC epoch seconds and that a popup whose bonus_idToShow differs from the computed day is still removed.